The code calls ToString() on values that are probably already strings, such as the result of HexDigest() before ToUpper(). The same redundant conversions appear across the project. They add noise, trigger analyzer warnings and hide intent. The wanted outcome is the same behaviour with leaner, clearer expressions.

Here the code builds compDigest and strDigest by calling md.HexDigest().ToString().ToUpper() on a CryptoSysAPI.Md5 instance. HexDigest probably already returns a string, so the ToString() is a no-op that returns the same instance. Before I drop it, I need to confirm that return type. If it returned some other type, the call could not simply go away. Null handling stays the same: a null result would throw on ToUpper just as it would on ToString. Both digests therefore come out as the same upper-case hex text, and the comparison against the "testvalue" cookie is untouched.

I'm removing the call rather than adding comments or suppressing the warning, because the aim is simply less noise. The same sweep covers other files: StackTrace, Text, Trim() and GetString() results, plus the (decimal) double cast on GetSqlDecimal, which can probably convert straight to long or int. A test should pin down that both digest strings are unchanged for a given salt.